Code that gets services from the object factory names it in more than one long form, such as ObjectFactory.ObjectFactory in the URL-aliasing managers and Jallavik.ObjectFactory.Core.ObjectFactory elsewhere. All callers should reach it under one short name, ObjectFactory, so the code reads consistently and survives reorganisation.

Right now this URL-alias rule manager imports the namespace Jallavik.Cms.ObjectFactory and calls ObjectFactory.ObjectFactory.GetAliasRuleManager(this.RequestInformation). That doubled name is hard to read. The commerce, calendar and campaign managers spell the factory a different way again. The factory is now reached as the type Jallavik.Cms.ObjectFactory, so I import it with a static using and call ObjectFactory.GetAliasRuleManager. I could spell out the full type name at each call site, but the point is to stop repeating long paths. The lazy creation stays the same: the instance is built from RequestInformation on first use and then reused for the life of the manager.

I want to check that nothing else named ObjectFactory is visible in this namespace, since that would make the short name ambiguous. The sibling alias, settings, replacement-character and redirect managers, and probably other callers, need the same edit. The main check is that everything compiles. A test should confirm that the property builds a working manager on first access and returns the same instance when read again.